The UI manager's panel switching does not work. Asking to show a panel by id or by tag name hides the other panels but never shows the requested one. An out-of-range id reports success, while a valid id reports failure. The faded switch hides the previous panel but never brings in the new one, and going back to the previous screen does nothing. Menus, the nickname panel and back navigation need these calls to actually show panels and report results truthfully.

In `UISetActive(int, bool)`, the guard `id > uiPanelList.Count` lets `id == Count` through. Invalid ids return true, and the valid path returns false without ever touching `uiPanelList[id].obj`. The name overload is similar: it calls `UIAllDeactive()` when `state` is set, then returns false without changing any panel. In the faded switch, only `PreviousUINumber` is hidden, either immediately or after its fade. `UIPrevious` is a stub that returns true. So each caller gets either a blank screen or a wrong result.

I'll change the bound to `>=`. Invalid ids will return false, and valid ids will activate the panel and return true. Names will resolve through `UITagManager.UITag`, because a tag's index is its panel id; the scene setup builds that list as "Main" and "NickName" to match the panel order. I'll resolve names that way rather than keep a separate name map on the panel list. The faded switch will then call `UISetFade` on the named panel after hiding the previous one. `UIPrevious` can reuse the id overload with `allDisable`, then fade only when `isFade` is set, and return the combined result.

One edge case: `IndexOf` returns -1 for an unknown tag, which would fail on indexing. The check at the top of the name overload needs a look to confirm it rejects names that are not tags. Tests should pin down that an id equal to `Count` returns false, and that a valid id or tag shows exactly that panel. They should also check that a faded switch ends with the new panel visible, and that `UIPrevious` restores the previous screen.